Importing a CSV document by template goes wrong when each section ends with a lone "#" line and the next one opens with its own header, especially when the headers carry names the template does not know. The sections should be taken in the template's order, so a "Приход" file with a header section and an item section ends up with its Appointment and declared items filled in. The rewritten file also loses its "#" header lines. Separately, exported CSV cells whose values contain quotes come out malformed, because the inner quotes are not doubled.

In the template-driven CSV reader, a one-character "#" line closes the current section. When sections are being counted and the DeclaredItems fallback is off, it also advances with section = docTemplate.Sections[++curSectionIndex]. The header line that usually follows probably moves the index on as well. A close followed by a header then advances twice, and the second file section lands on the wrong template section or on none. The short-row check reads Sections[curSectionIndex] independently, so it can disagree with the section actually used for the fields.

I'd rather not change how headers set the index, since files without closing lines depend on that. Instead the close works out the next section from the one it is closing, using Sections.IndexOf(section) + 1, and leaves curSectionIndex alone. A header after the close then lands on the same section. The close only does this when section is not null, so a second "#" past the last section does nothing instead of looking up the index of a missing section. Running off the end of the template relies on the Sections indexer giving null there. The existing null check on expected suggests it does, but I still need to confirm that before relying on it. The row-length check should use section directly, so the error names the section whose fields are being filled.

In the loop that walks lines by realStrNum and currStr, header lines starting with "#" are counted and parsed for '{' but never passed to wr, so the output has no section markers. They need to be written through with wr.WriteLine(line) before the parsing.

On the export side, both places that build cells wrap the value in quotes without escaping it. One is the per-column loop filling row[i]. The other is the path that builds docItemColumnValueStr, whose comment even notes the mismatch with WriteDocElements and ConvertNewDocument. I'll double the inner quotes in both so any CSV reader splits the fields correctly. For tests, one case should upload a template with #Document and #DeclaredItems against a file whose headers are #Шапка and #Строки, each closed by "#". It should check that the document gets Appointment "Рампа" and the items P1:5 and P2:2 in order. An export case should check that a value containing a quote comes out with the quote doubled.